When the UI test run finishes under Mono, the forms still open are left for the finalizer to dispose. Mono then disposes a tool strip's combo box off the UI thread, and that fails. The test host should close down cleanly on the UI thread, so that the query toolbar tests can open more documents without the run failing at the end.

Today the shared host in UI is created once inside the SyncLock. It starts a timer that calls AnswerDialog and then returns the host. Nothing tears down the forms the tests leave open. When the AppDomain goes away, those forms fall to the finalizer. Under Mono the finalizer disposes a tool strip's combo box, probably something like tsbDatasource, from a non-UI thread, and that throws. I want to dispose the forms myself before that can happen. I hook AppDomain.CurrentDomain.DomainUnload once, right where the host is created. The handler uses host.Invoke so the disposal runs on the UI thread.

Inside the handler I clear DModeller.MGlobals.MyModel first, since it probably points at the open model. Then I dispose every form. Application.OpenForms changes as forms close, so I copy it with ToList before the loop. The QueryTests change now clicks tsbNewQuery and expects two "New Query" documents. That adds more open tool strips, so the test run should end without a failure during shutdown.